Two comments in the LorveLin.Web download code misspell "updatelist" as "upodatelist". Both sit beside the checks of updateListPending and doExit. They should read correctly, as part of a wider spelling cleanup, so the code is easier to read and search. Behaviour must not change.

In this file there are two guards that skip the expensive work while ViewModel.MainViewModel.updateListPending is set or LorveLin.Controls.ImageViewer.doExit is true. One guard wraps the call to downloadHandler.ParseAndDownloadSettings(response). The other wraps the reset of SSVRListToUpdateLastElement and the clearing of SSVRListToUpdate. Each has a trailing comment that explains the guard, and both spell "upodatelist". Anyone who searches for "updatelist" to find where the pending list update is handled misses these two places. I'm fixing the spelling in both comments as part of the same cleanup that renames backroundImageCtrl in the sponsors control.

I'm changing only the comment text. The conditions, the ParseAndDownloadSettings call and the list reset keep their exact form, so there is nothing for a test to check beyond a normal build. I'm leaving the double space and the rest of the wording in the first comment alone to keep this edit small. I should grep the project for other "upodatelist" occurrences so the spelling ends up consistent everywhere.